Without a key, a wall typed into the Rockery web page survives a restart with the same data folder because input is written there. Walls should live only in the Server's projects. After a restart, the page should show the default input, and the data folder should stay empty.

Today a start reads the saved input again. Module_Rockery_Input even overrides Load so that the read runs under Rockery.Bishop.calcLock, because Calc may already have started a Bishop run. That means something writes the typed wall into the data folder, and the next start picks it up. For a web page that contradicts the model: its walls belong to its Server's projects, and Save and Load are not offered without a key. So the fix is to stop the local write and the read on start, not to clean the folder afterwards or only at shutdown. Once nothing is read at start, the locked Load override has no purpose and goes. The writing side, which lives elsewhere, still needs a look.

The test starts a player, clicks Input, types 3.3 into #1, presses Return and clicks Plot. It then restarts Rockery with restart set. The Input tab must still show the Geometry label, and the first TextField must read 2.7, the untouched value. No files may exist directly in LorriMex.RFile.workPath plus "Rockery". A missing folder and an empty folder both pass.